When a heat pump and a boiler both charge a buffer tank, the report's energy figures for "Wärme Wärmepumpe" and "Wärme Heizkessel" differ from what the per-system result tabs show. The report counts every MWh the generator produced, including heat that stays in the buffer or is lost there. The tabs count only the heat that actually reached the demand, directly or through its share of the buffer's discharge. The report should count the same useful heat and show the same coverage as the tabs. Together, the two figures should then equal the demand actually covered.

Right now the report metrics energie.wp_waerme and energie.kessel_waerme read Waermeproduktion_WP and Heizkessel.Waermeproduktion, which is the raw heat output. When the run writes only modules, the header models are rebuilt by KopfAusModulen, and they only sum that production. The tabs work from GedecktMwh, which KanaldeckungSetzen derives from the hourly series. That method gives each generator its share of the discharge of the buffers it charged (REIHE_AUSPUFFER). So whenever a buffer holds heat at year end or loses some, the report overstates both generators, and the two sums no longer add up to demand minus remaining demand.

My plan is to give both header models a useful-heat field, Nutzwaerme_WP and Nutzwaerme. KopfAusModulen fills them through a shared Nutzwaerme helper that reads the hourly series, falling back to the module production when no series exists. The Kennzahlen then point at those fields. The series are now needed in two places, so ReihenLesen is called once in the loader and the list is passed to both KopfAusModulen overloads and to KanaldeckungSetzen, which no longer reads them itself. I could instead have pointed the report straight at GedecktMwh, but that lives on a data object assembled for the tabs. The metric should read a plain figure on the result model, and it should keep Waermeproduktion for anything that really means production. For the heat pump the useful heat excludes the heating rod, because the rod's electricity is reported separately. I still need to check that energie.wp_deckung lines up with DeckungProzent under that definition.

Some edge cases need care. One is a project with no buffer, where useful heat should equal production. Another is a run with no hourly series. A third is when the header row comes from its own table and not from the modules. In that case the new field stays at default, and I need to check that path.

The test sets up a heat pump without heating rod, ahead of a boiler, both feeding one 1000 l combi buffer at rank 1. It asserts that both keep heat losses in the buffer, so the difference really occurs. It then asserts that the report values equal the tabs' GedecktMwh and DeckungProzent, and that heat pump plus boiler equals demand minus remaining demand.